The user-management controller calls its shared helpers by bare names: `AppUtil` for date, e-mail and error extraction, `UtilSettings` for application messages and the current directory, and `StartUrl` and `_EntPath` for building image URLs. The other controllers are moving to reach these helpers through the shared `Constants` holder, and this controller should do the same so it builds and stays consistent with them. Validation messages, upload paths and image URLs must work exactly as they do now. Users should see no change.

This controller validates the user search and create form. Each date field (StartDate, StatusEffDate, EndDate, EndDateTo) runs through `AppUtil.ValidateDate`. It then checks `AppUtil.extractErrors` for that field before comparing the parsed date against `DateTime.Now`, and the same check gates the start-before-end ordering. E-mail goes through `AppUtil.ValidateEmailId`. An unknown service location raises `UtilSettings.ApplicationMessages("ENTCLT23", ...)`. The photo upload path uses `UtilSettings.CurrentDirectory` plus "UserProfilePhotoTempFiles\\" as the temp folder and raises ENTUSER60, ENTUSER58 or ENTUSER59. The default profile image and the base64 image source are built from `StartUrl + _EntPath`.

The need comes from the other controllers. One of them gains a `using static Utility.Standard.Util.ControllerConstants;` import, and they all switch to `Constants.AppUtil` and `Constants.UtilSettings`. `Constants` already holds values such as `MaxUserIdLength`, so it is an established holder. The bare `AppUtil`, `UtilSettings`, `StartUrl` and `_EntPath` references here probably stop resolving, or become ambiguous, once the helpers are reached this way. I need to check whether this file already has the static import or needs it added. That depends on how the file's usings are set up, and I'll confirm it at build time.

I'm qualifying each call site with `Constants.` rather than adding aliases or local wrappers. A local alias would hide which holder is in use and drift from the sibling controllers. Every controller touched here uses the same pattern. `StartUrl` and `_EntPath` are the trickiest. They look like members inherited from a base controller, and I'm reading them from `Constants.UtilSettings` instead. That only keeps URLs unchanged if those settings hold the same values the old members did. I must verify this, because the default image path and `cSrcForImageTags` both rely on that concatenation followed by a trailing slash or "/Content/OpenFiles/default_pic.jpg".

Everything else stays the same. The order of the error checks, the `== null` tests on `extractErrors`, and the `||` in the two ordering checks do not change. The JSON shape returned by the upload action also stays the same. The success message still comes from `extractString` on the errors collection when `extractErrors` is null, because ENTUSER58 is added as a non-blocking `AppError(..., false)`. I'm not changing the `ErrorMessages(GEN1226)` call in the e-mail branch; it is left as it is. In another controller, `getSelectListItemsWithCode` gains a second argument. That call does not appear in this file's hunks, but I'll search for any remaining bare `AppUtil` calls here that might need the same treatment.

Beyond this file, the other controllers are being qualified the same way. Their `BaseJuris`, `ErrorMessages` and message-code calls now go through `Constants.UtilSettings`. I'll do a project-wide search for leftover unqualified `AppUtil.` or `UtilSettings.` references so the build doesn't fail piecemeal.

Tests should pin the behaviour down. A future date in any of the four date fields should produce the same error as today. An invalid date should skip the future check but still be reported through `appErrors`. An unknown service location should return ENTCLT23. An upload with a bad extension should return ENTUSER60, a missing image ENTUSER59, and a successful upload ENTUSER58 as the success message. The default image URL and temp directory path should be compared against their current values, which guards the `StartUrl`/`_EntPath` switch in particular.